Several scene tests repeat the same boilerplate to find out which scene the logic asks the host to load. Each declares a local variable, hooks Host.SceneLoadRequested, runs actions and then checks the variable. This clutters the tests and invites copy-paste slips. Each test should be able to state the expected scene, or that no scene loads, in a single clear assertion.

Today tests like UsingTheMessagePanelOnceUsable_LoadsTheFirstScene and MistakesChangeNothing each set a local `loaded` to null and assign Host.SceneLoadRequested a lambda that records the scene id. They then call Do with the actions and later assert on `loaded`. The car scene tests repeat the same pattern. The capture logic is identical everywhere, so it belongs in the shared test helpers next to Do, Object and Shown. That helper is a static method that takes the actions as params, installs the hook, runs Do and returns the captured id, or null when nothing loads. Returning the value rather than asserting inside the helper lets each test choose Assert.Equal or Assert.Null.

There is an ordering subtlety. In MistakesChangeNothing the null check moves from after the panel and Shown checks up to right after the erroneous actions. The later Do calls still run with the hook assigned, as before, and what they load is still not checked. That matches the intent, because the assertion concerns the mistakes. The hook also stays assigned after the helper returns, which seems harmless since each call resets it. The tests should still pin the exact scene ids, and null when the actions are wrong.